The casino statistics page still uses names from the game statistics page. Its handlers, its chart-building method and several of its locals and parameters call the data "game" statistics. One parameter is even written in PascalCase, as if it were a property. This misleads anyone reading or debugging the casino charts. The same leftovers sit on the sibling casino-related pages. I want every one of these names to say what the code handles: casino summaries and a time interval. Chart output, the values computed and the refresh behaviour must all stay exactly as they are.

Today CasinosPage has two properties that hold the chosen monthly and weekly statistic. Their setters store the value and then call UpdateChangeGameStatisticsMonth or UpdateChangeGameStatisticsWeek, which simply await RefreshDataMonth or RefreshDataWeek. Those refresh paths call GetGameStatisticsLabelsAndData. That method builds a calendar of week or month starts and gets labels from GetLabelsList, whose selector parameter is named gameInterval. For each date it asks GetCasinoDetailOfDate for a BendStats_Casinos_Summary, which it stores in a local called gameStatistics. It then pushes the chosen field into a list called gameStatisticsData. GetCasinoDetailOfDate takes its input as GameStats. It filters and groups into gameDetails, and its aggregation lambda names each group games. Two comments in the load paths also refer to GetGameStatisticsLabelsAndData by name.

None of this is wrong in behaviour. The problem is naming: these identifiers were clearly carried over from the game statistics code and never adjusted. Everything here operates on BendStats_Casinos_Summary rows and the CasinoStatisticsType enum. So "game" is simply false, and GameStats reads like a member rather than a parameter. The sibling pages that change alongside this one carry the same names, so I want them all to end up consistent.

I am keeping this a pure rename. These pages plainly duplicate GetCasinoDetailOfDate, GetLabelsList and the labels-and-data builder, so pulling them into a shared helper is tempting. But the copies already differ. This one groups and sums before taking the first match, while another returns the first matching row without summing. Merging them would be a behaviour change that needs its own decision. Here I only want the names to match the domain. The two update methods become UpdateChangeCasinoStatisticsMonth and UpdateChangeCasinoStatisticsWeek, and the builder becomes GetCasinoStatisticsLabelsAndData. The locals become casinoDetails, casinoStats, casinoStatistics, statisticsData and summaries, and the label selector becomes timeInterval. I will update the two comments that name the builder, so they don't point at a method that no longer exists.

The update methods are public, so I still need to search the project for other callers before renaming them, probably in the Razor markup. If markup binds to them by name, it has to be renamed too or the build breaks. I also need to check that the new local names, casinoStatistics and statisticsData, do not shadow a field on the class. The CasinoStatisticsData… properties differ in case and prefix, but I will confirm there is nothing closer. The lambdas inside the Sum calls keep their x parameter. That does not clash with casinoStat or summaries.

Some things I am deliberately leaving alone because they are not naming. The setters still call the async update methods without awaiting them. The Where-then-GroupBy on the same key still yields at most one group. An empty match still returns a default-constructed summary, so the chart shows a zero bar. The week and month branches and the chosen-statistic switch keep their exact logic. The local newCasinotatistics has an odd spelling, but it sits outside what I am touching.

Verification is mainly that everything compiles once every reference, including markup, uses the new names. Beyond that, a test around the builder would pin the current output. For a fixed set of week and month summaries and each CasinoStatisticsType, the labels and data lists should come out unchanged. That includes zeros for intervals with no rows and summed values when several rows fall into one week or month. Passing that test before and after the rename shows the refactor changed no behaviour.